When collecting rows of a given level under a node in the work-transport grid, items that sit under the node's last child are missed. Asking for documents (level 2) under a top node only returns those before the last route sheet's children. All descendants at the requested level should be returned.

The iterator takes the row index of the node's first child and of its last child, then walks that inclusive range and yields rows whose Node.Level equals the requested level. The last child's own descendants come after the last child's row, so they fall outside the range. For level 1 (route sheets, direct children) this is harmless. For level 2 (documents) every document under the final route sheet is silently dropped, and nothing is returned for that sheet.

My fix is to extend the upper bound forward from the last child while the next row exists and its Node.Level is greater than the parent's level. That stops at the first sibling or ancestor-level row, or at grdWorkTransport.Rows.Count. I'd rather do this than recurse through GetNode on child nodes, because the flat row scan and level filter already work and need no change. A test should build a node with two route sheets, each holding documents, and check that asking for level 2 yields every document, the last sheet's included. It should also check that a following sibling's rows are not included, and that the scan ends cleanly when the subtree runs to the last grid row.